Every network reply handler decides whether a server reply succeeded by comparing its error code against a bare 0. This file's SpanLadderProxy handlers do it, and so do many other proxies across the client. The magic number hides what the check means, and nothing ties these scattered checks to one definition of "success". A handler that gets it wrong would be easy to miss. I want every reply handler to test against one named success value. Which replies are acted on and which are dropped must stay exactly as it is today.

In SpanLadderProxy, each reply handler casts its argument to ByteCode and calls getErrorCode(). It returns early when the code is not 0. Otherwise it deserialises the body into the matching Proto message and acts on it. The handlers rSpanLadderMyInfo, rSpanLadderRanking, rSpanLadderAward, rSpanLadderDrawAward, rSpanLadderMatch and rSpanLadderHistory send a notification. aSpanLadderResult opens SLResultWindow. aSpanLadderFightInfo and aSpanLadderFightPlayers store data on SpanLadderUtil, and the latter also sends "updateSpanLadderFightInfo". The same literal 0 appears in MapWorldProxy, WorldBossProxy, MarryProxy, CornucopiaProxy and other proxies. Some of them use the inverted form `== 0` to guard a success block.

This is not a behaviour bug. The problem is that the meaning of 0 lives only in the reader's head and in comments like "Replies with a non-zero error code are dropped". A named value, ErrorCode.SUCCESS, says what the comparison is for. It also gives one place to look if the meaning of success ever needs checking.

I could also add a helper on ByteCode, such as an isSuccess method, and collapse the cast-and-compare into one call. The repeated `((ByteCode)bc).getErrorCode ()` suggests that. That would touch far more of each handler, though, and mix a readability cleanup with a change in call shape. Replacing only the right-hand operand keeps every handler's structure, early-return style and deserialisation identical. That makes the change mechanical and easy to review across many files. A helper can come later on top of the named value.

The behaviour is unchanged only if ErrorCode.SUCCESS equals 0 and compares cleanly with whatever type getErrorCode() returns. I still need to confirm both. If ErrorCode turns out to be an enum and not an integer constant, the comparison might not compile, or might need a cast that I do not want to scatter around. The `!=` early returns and the `==` success blocks, as in DailyTaskProxy, InlayProxy, QuenchingProxy, RebateProxy, ToFineProxy and ToGoldProxy, should each keep their polarity unchanged. Existing comments that speak of "non-zero" codes stay true as long as the value is 0, so I can leave them alone.

The replacement has to cover every proxy, not just this file. I will search the project for `getErrorCode () != 0`, `getErrorCode() == 0` and spacing variants, including the `(bc as ByteCode)` form in ToGoldProxy. That way no handler is left on the literal and the codebase stays consistent. Any check against a specific non-zero error code is a different matter and stays as it is. The same goes for handlers that do more than a success test.

A test should pin down the unchanged contract for these handlers. A ByteCode with error code 0 should still reach unSerialize and produce the same notification or side effect. For example, SendNotification("rSpanLadderRanking", msg) fires, and SpanLadderUtil.fightPlayersData is set followed by "updateSpanLadderFightInfo". A ByteCode with any non-zero code should return with no notification, no window opened and no SpanLadderUtil field touched. A small assertion that ErrorCode.SUCCESS equals 0 would guard the assumption the whole change rests on.